Several call-handling problems need fixing. When a station is set to keep abandoned calls, an inbound call that rings and is hung up without being answered is not logged, so it never appears as "Aband" in the PBX call records. A number copied as text, such as "Tel 210 765 4321", pops up and dials with the surrounding text still in it instead of the bare digits. Finding a free monitor slot assumes exactly three monitors. Call insertion also reports 0 instead of the created call's id.

In the clipboard handler, the number kept for the balloon is stored after dots, dashes and commas are stripped, but before the regex removes the remaining non-digits. The balloon and the later MakeCall therefore use text like "Tel 210 765 4321", whose spaces are turned into dashes at dial time. I will store the number only after the digit-only regex runs, so the balloon shows "2107654321" and that is what gets dialled. After a balloon dial, the stored number will be set to a placeholder rather than blanked. The other checks on that field probably need a look to confirm they treat the placeholder as intended.

In InsertCall, any call whose StartTime has year 1, meaning it was never answered, returns early with no record. That covers abandoned inbound calls even when Abands is on. The condition should still skip unanswered outbound calls, and unanswered inbound calls when Abands is off, but let inbound ones through when Abands is set. The method ends with return 0 even after a record is created. Returning sCall.SoCallID gives callers the real id. The try/catch path that shows the error balloon still needs checking for what SoCallID holds after a failure.

GetEmptySlot walks a fixed 0..2 range over monitor. Bounding it by monitor.Count avoids indexing past a shorter list and also lets more monitors be used. The tests should check that an offered-then-hung-up inbound call with abands on adds a second CCCPBXCALLS row with DIRECTION "Aband". They should also check that copying "Tel 210 765 4321" raises a balloon whose text is exactly "2107654321".